The map code is hard to follow because it is full of bare numbers and vague variable names. Node type ids (0, 1, 2, 4, 5, 6, 7, 9), tutorial progress values (0 and 1), the grid size 11×8, the tile size 93, the monster scale 55 and the offsets -25 and -5 appear as literals. Locals are called `i`, `j`, `local`, `right`, `up`, `parent`, `key2`. Please make this code read by meaning, with every type id and tuning value defined in one shared place. Nothing players see or do should change.

MapManager decides almost everything by comparing against raw integers. GetBornNode looks for `typeId == 5` and then for neighbours with `typeId == 0`. The A* penalty setup switches on 5, 4, 7, 6 and 2. Node instantiation switches on 2, 3, 6, 4 and 9, and walkability is `typeId != 1`. The tutorial flow reads "MtwyTutorialKey" and branches on 0 and 1. Layout uses 11, 8, 93, 55, -25 and -5, and 93 and -25 appear twice because the size scale is recomputed as `size / 93` and `sizeScale * (-25)`. Only scattered comments tell a reader that 5 is an entrance or that 9 is a dengzhu node. Other files, such as ItemProfile, NPCProfile, EventProfile and EeventHandler, reset nodes with `typeId = 0` and depend on the same unwritten meaning.

I plan to move each of these values into the shared Def class and use names like Entrance, Way, Monster, Npc, Door, Item, Events, DengZhu and Building. Tutorial states become EnterStage and EnterBattle, and the layout values become defaultSize, scaleInMap, offsetYInMap and offsetZInMap. A comment in MoveController already refers to Def.Down, so Def probably already exists and is the place readers expect. Because many of these values are used as `case` labels, they must be `const int`, not static readonly fields and not an enum. An enum would force a cast wherever `typeId` is compared, and typeId is an int on NodeData that several profile classes assign. Widening the project to an enum is a larger change than this cleanup calls for.

I will also rename the vague locals. `i`/`j` become xMax/yMax, `right` becomes entrances, `local` becomes neighbours or neighbour, `up` becomes sprite, `parent` becomes itemGo, and `key`/`key2` become tutorialState. The same applies in MoveController (`obj`, `checkoutError`, `posTo1`) and in UISelectTiper's `list0`/`list1`, which become moveablePool and unmoveablePool. In NGUITools2.Constrain I can drop a single-use local. The redundant `(float)` casts on monsterScaleInMap can go, because the int converts to float implicitly in the Vector3 constructor.

The main risk is a constant with the wrong value. Each Def constant must equal the literal it replaces. Entrance must be 5, Way 0, Building 1, tile size 93, Y offset -25, Z offset -5, and so on. Otherwise the born point, the penalties and the sprite placement shift without any error. xCount, yCount, size and monsterScaleInMap are public serialized fields, so their initializers only set defaults. Scene or prefab values still win, and the change does not touch those overrides. The tutorial writes EnterBattle back into PlayerPrefs, so that value must stay 1 or existing saves will be read differently. The penalty switch for type 7 applies only when hashId is 1, and its structure must stay as it is.

Every other place that compares or assigns typeId literals needs the same treatment, or the codebase ends up half named. I still need to search for remaining `typeId ==` and `typeId =` uses and any other "MtwyTutorialKey" reads beyond the files I'm editing.

For tests, I would assert that each Def constant equals its old literal. I would then check that GetBornNode on a sample floor returns the same neighbour as before, that the penalties per node type are unchanged in both modes, and that a saved tutorial state of 0 moves to 1 and enters the tutorial as before.